Othello never finishes. Play goes on even when the board is full, one colour has been wiped out, or neither player has a legal square. No winner is ever announced. When neither side can move, the game should end, the side with more coins should be named the winner (equal counts are a draw), and the human should see "You won" or the matching result. A side with no legal move must pass. That pass must be recorded as a move so saved games reload the same way. Without this the app cannot complete a single game.

Right now `GameHasEnded` simply returns false, so the search and the UI both believe every position is still open. The evaluation always returns `deltaPieces * 6 + deltaWVal` from the view of `sideToMove`. Even a finished board is scored by that heuristic, so the search has no notion of a won or lost outcome. Passing is possible in Othello, and a side with no square to move to is represented by the move (-1,-1). A position where both sides would only pass is the real end, and nothing detects it.

I'll make `GameHasEnded` check three things at the current `depth`. First, whether the two piece counts add up to `width * height`. Second, whether either count is zero. Otherwise, whether both `sideToMove` and `-sideToMove` must pass. For the pass check I'd rather reuse `generateMoves` than write a second legality scan. I temporarily set `sideToMove` to the side in question, generate into a private `passCheckMoves` buffer, restore the side, and treat a first move with x < 0 as "only the pass". This probably depends on `generateMoves` putting the pass first when nothing else is legal. I also need to confirm what its `0, true` arguments mean. Once the game has ended, the evaluation returns `App.Game.EParams.WinValue`, its negative, or 0 by the sign of the coin difference. The search then prefers actual wins over a good weighted score.

`moveDo` also belongs in this file. A pass only flips `sideToMove`. A real move copies the board to `depth + 1` and places the coin. It walks all eight directions, flipping an enclosed run only if it ends on one of our own coins inside the board. As it flips, it keeps `pieces` and `weightedVals` for both sides in step. One subtle point is that a pass does not advance `depth`. I have to check that `moveUndo` mirrors this, decrementing `depth` only for real moves and always restoring the side, or the board stack will drift.

Tests should load a recorded game in which the human has no legal square. A click should then record "-1,-1" and let the computer reply, and a save/open round trip should reproduce the same move list. Another test should load a game one move from the end, check that `HasEnded` is false, make the final click, and then expect `HasEnded` true, `WinHuman`, "You won" in the label and messages, and no further moves accepted after the game is over.